Several local variables in the template tool's accessor code have misleading names. One holding a file path is called `url`, and an inventory accessor is called `streamReader`. This makes the code harder to read and review. The names should be renamed to say what the variables actually hold. Behaviour must stay exactly the same.

In the static setup that looks for a development server, the code combines the module directory with "devurl.txt" and stores the result in a variable called `url`. It then checks that file exists and opens it with a StreamReader. The value is a local file path, not a URL, so the name misleads. The URL is actually the file's contents, which get read into `_localFilePath`. I'll call it `devUrlFile`. In GetTemplateHierarchy, a BasvTemplateInventoryAccessor typed as ITemplateInventoryAccessor is named `streamReader`. That suggests a System.IO reader sitting next to real StreamReader usage. `accessor` fits better.

This is purely a rename of locals. Types, the isDerivTemplates argument, the culture passed through, and the returned hierarchy all stay the same. Nothing outside the method scope refers to these names, so no other code in this file needs changing. The same tidy-up applies to similar vague names elsewhere in the tool, like `working`, `ist` and the folder-lookup variables. No new tests are needed. The existing behaviour of GetTemplateHierarchy and of the devurl.txt override is what a test would keep pinned, so compiling and running the current tests is enough.